The method that looks up a well by name and returns its path info keeps its result in a local variable called only `v`. In a method that runs two queries and fills several fields, that name says nothing about what is being built. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The method queries the WELL_MASTER table for the well's id and surface coordinates and copies them into a WellPathInfo held in `v`. It then counts the rows in WELL_POS_DATA for that well id, stores the count in `v.No`, and returns `v`. The variable is referenced in every step, including inside the second SQL string via `v.WellId`, so a reader keeps having to remember what `v` is. I want to rename it to `pathInfo`, which matches the type and the role.

This is a pure rename inside one method. Every use of the local has to move together: the constructor call, the three field assignments, the WellId passed into the count query, the No assignment, and the return. Nothing outside the method can see this local, so no caller changes. The SQL text, the parameters and the reader handling stay exactly as they are. No new test is needed; if a test for this lookup exists, it should still pass unchanged, and a successful compile is the main check.